The developer's laser and zodiac test scenes can't be run: only the main scene starts. I want to start the game in one of these test scenes and have it build the same gigantic laser and zodiac web the boss uses, so I can try and check them alone.

In StageSceneBosses, GiganticLaser and ZodiacGen are static methods with default private access. GiganticLaser builds the warning and the downward beam. ZodiacGen builds the relays and ZodiacLaser with its speed and material. Only the boss setup in this class can call them. The new test scenes for the laser and the zodiac web need exactly these prefabs. Copying the building code into the test scene file would let the two versions drift apart. So I am making both methods internal. Public is not needed, because the callers are in the same assembly.

I still need to check that both methods only build prefabs through SceneKit and rely on no boss-scene state. They will now run in a scene that has just the layers and a camera. The test scene code depends on other changes too. MainScene's layer setup has to be split into its own call, and Program needs to accept --scene and register the test scenes. The tests should pin down two things. In the laser scene, pressing Space should give exactly one ParticleSystem, and the beam should become active within 120 frames. In the zodiac scene, pressing A should give more than one ZodiacLaser within 300 frames.